Reading an address record whose Street, House, Latitude or Longitude column is empty (null in the database) throws an invalid cast exception from the property getter. Such records should load without crashing: missing text should read as null, and missing coordinates should fall back to the object's own value.

Right now the getters for _Street, _House, _Latitude and _Longitude hard-cast row["..."] to string or float. When a column holds DBNull, the cast throws, so any partially filled row breaks whatever reads it. For the strings, an "as string" read gives null for DBNull and keeps real text as it is, which is what callers probably expect for "no street". For the floats I can't return null because the property type is float. So I read it as float? and fall back to the Latitude or Longitude field, the same fields the setters write to. That means an unsaved or missing value reflects the in-memory state instead of a made-up 0.

One edge case: "as float?" only succeeds if the boxed value really is a float. If the column comes back as double or decimal, it quietly falls back rather than converting. I should check the column types, since the old cast would already have failed in that case. Tests should cover DBNull in each column, real values passing through unchanged, and the fallback returning the field's value.